The menu item multiple-selection modes in the model have been renamed to clearer names, and this view model still uses the old names, so it no longer builds. The multi-select action list should keep working exactly as before.

When building actions for the selected records, the view model loops over di.MobileObject.MenuItems and skips any item that is invisible or whose MultipleMode says it does not take part in multiple selection, currently written as MultipleModeEnum.None. It also builds a synthetic system delete item whose action is "di.Delete()", with its mode set to ForceVisible. Both names have gone from the enum, the same kind of rename made to DrillDownMode and ReferenceType elsewhere. So the fix here is to switch to the new member names and leave the logic alone.

I map None to Disabled and ForceVisible to EnabledForEach. The second mapping is the one to check: I need to confirm in the enum definition that EnabledForEach really means "applies to each selected record", which is what the delete item needs. It is also worth checking whether stored metadata holds these values by number or by name, so that existing apps still load. A test should check two things. Disabled or invisible items stay out of the multi-select actions, and the system delete still appears and runs for each selected record.